In the zip routines of the DEncrypt core, the locals holding the FastZip instance and the FileSystemScanner have single-letter names, `c` and `s`. When reading or debugging the single-file path and the folder-compression path, it is hard to tell at a glance which object is being configured or invoked. I'd like these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: same options, same arguments, same progress reporting and return values.

Two methods build a FastZip from a FastZipEvents object named evt. The first compresses a single source file when the zipTest check passes. The second compresses a folder. Both store the FastZip in a local called `c`, then set RestoreAttributesOnExtract and RestoreDateTimeOnExtract and call CreateZip. The folder method also sets CreateEmptyDirectories to false. Before that, it builds a FileSystemScanner called `s` with the same fileFilter, hooks PreScan_ProcessFile to ProcessFile and scans rootFldr with recurse. This pre-scan counts files and total size so that progress has a fixed target. None of this is wrong. The only problem is that `c` and `s` say nothing about what they hold.

I'm renaming the FastZip local to `mZip` in both methods so they match each other, and the scanner to `scanner`. I considered a broader cleanup, such as pulling the repeated FastZip setup into a helper. I'm leaving that out because the two call sites differ: one sets CreateEmptyDirectories and they pass different CreateZip arguments. A helper would bury those differences, which is more change than naming calls for. The `m` prefix on `mZip` is a little unusual for a local, but it's short and applies the same way in both places.

These are method locals, so nothing outside the file depends on the names. I still need to check that no other `mZip` or `scanner` identifier is already in scope in either method, to avoid a clash or shadowing. There is no new behaviour to test. A build plus the existing compression tests, if any, covering both the single-file and folder paths with progress events should be enough to confirm nothing shifted.